Two ICode actions misbehave. DestroyChildren has an includeInactive option, but it destroys inactive children even when that option is false. The option should leave inactive children alone unless it is set. FadeIn never cleans up when its state is exited. The overlay it draws keeps drawing after the machine moves to another node, and every re-entry adds another one. Leaving the state should remove the fade overlay. Re-entering it should draw exactly one fresh fade from the start colour. Both bugs leave scenes in states that authors did not ask for.

DestroyChildren walks the direct children of the target's transform and calls Object.Destroy on each one's gameObject. It never reads includeInactive, so setting that flag to false does nothing. The fix is to skip any child whose gameObject.activeSelf is false when includeInactive.Value is false. I use activeSelf rather than activeInHierarchy. The parent itself might be inactive, and activeInHierarchy would then make every child count as inactive, which is probably not what authors mean. Only direct children are visited, and grandchildren go with their parent, so an inactive grandchild under an active child is still destroyed. That is consistent with the existing comment.

FadeIn creates an "OnGUIProxy" GameObject and a Texture2D on entry, and hooks OnGUI onto the proxy. The proxy is a local variable and there is no OnExit, so nothing ever tears the overlay down. The proxy outlives the state, and re-entering adds a second proxy. I keep the proxy in a field and add an OnExit that destroys both the proxy and the texture. Destroying the proxy is enough to end the onGUI subscription, so there is no need to unhook the delegate separately. Destroy is deferred, so the overlay disappears on the next step, not immediately. I should check whether other actions that spawn proxies leak the same way.

The test adds an inactive child under the parent. After the destroy step, the active kids must be null while the parent and the inactive child survive. It also adds an empty "off" node. It leaves the fade and re-enters it, then steps and asserts that exactly one overlay is drawn in full red, which proves the old overlay is gone and the new fade starts from its start colour. It then leaves again, steps, and asserts nothing is drawn.